Manipulator and layout code keeps downcasting the visual, with forms like `(Visual as DesignLocalCompositeVM)`, only to read design properties such as X, Y, Width, Height and Orientation. The casts are noisy and hide the real type contract. I want property lookups to read directly off the typed visual, with no change in behaviour.

Right now `InitializeProperties` fetches X, Y, Width, Height and the Container/Orientation property by casting `Visual` to `DesignLocalCompositeVM` on every line. Each cast is an `as`, so a visual of another type fails with a null reference rather than a clear cast error. The casts are there because the declared type of `Visual` probably doesn't expose `GetProperty`. The same pattern shows up next to the timeline start-date code, in the `DesignCollection` "Item width"/"Item height" lookups, and in the `CompositeModel` casts on `refItemBeingAdded`. I plan to strongly type these members so the compiler verifies the contract, instead of sprinkling more casts or adding a helper that hides them.

Once `Visual` is typed so that `GetProperty` resolves directly, the five lookups call it without a cast. The null checks that gate the rest of the method stay as they are. Two things still need a look: every override and assignment of `Visual`, and every other caller of these accessors, because they must agree with the narrower type. A test should show that a composite visual still resolves all five properties and that a visual missing one of them still skips the block.